The area detection in do_caculate can get stuck for good. If the AOI lookup is missing, or anything throws while the cache is being filled, the status stays at Caculating and detection never runs again. Detection should recover and retry on a later pass instead.

Right now do_caculate reads SceneCenter.aoi and returns early when it is null, and the comment says plainly that _status then stays Caculating. The only place that leaves that state is the final assignment to Status.Complete inside the locks. That means any exception on the way there also strands the status. One likely source is npcList[i] being a destroyed or null entry, because its .entity is read with no check. I'll set _status back to Idle on the null-aoi path. I'll also wrap the whole locked section in a try/catch that resets to Idle and rethrows, so the error still surfaces rather than being swallowed. A finally block wouldn't work here, because it would overwrite Complete on success.

I'll also guard the npcList entry with its truthiness check before reading .entity, so a missing NPC is skipped instead of aborting the pass. The lock order of cache first and then aoi stays the same. Whatever is waiting on Complete probably needs a look to confirm that Idle makes it restart detection. Tests should cover three cases: a null aoi leaves the status Idle, a null entry in npcList is skipped while the others are still added, and an exception inside the locks leaves the status Idle and still propagates.